Some call sites need to ask whether a gamepad button is any analog mouse input, meaning a mouse direction or a mouse zone. Today the only way is IsMouseStick, and its name suggests stick handling. A clearly named predicate is wanted that answers the analog question and returns exactly what IsMouseStick returns.

Among the GamepadButton extensions, IsMouseStick returns true when IsMouseDirection or IsMouseZone is true. Those are the analog mouse inputs, as opposed to discrete ones like the scroll buttons that IsMouseScroll matches. Callers that mean "is this an analog mouse input" currently have to use the stick-named method, which reads oddly at those sites. I will add IsAnyMouseAnalog as a thin wrapper that calls IsMouseStick. I considered copying the direction-or-zone condition into it, but then two predicates could drift apart if a new mouse zone or direction is added later. Delegating keeps a single source of truth.

The scroll buttons must stay excluded, which the delegation already ensures. The callers that should switch to the new name still need a look. A test should assert that IsAnyMouseAnalog equals IsMouseStick for every GamepadButton value, and that all four scroll values return false.